The ScannerBarcodeType fallback for unrecognised symbology codes is still spelled in all caps as UNKNOWN, which clashes with the PascalCase used by the rest of the scanning enum members. The shared enums are being tidied to consistent names. Every place that maps device codes to barcode types must keep compiling and keep falling back to the unknown type for unlisted codes.

Both mapping methods in this extension class, XM70TypeToBarcodeType and the second one below it, switch on an integer code and return a specific ScannerBarcodeType. In their default branches they return ScannerBarcodeType.UNKNOWN. That covers 0, negative numbers and any code that is not listed. Once the enum member is renamed to Unknown, these references stop compiling. So I update both default branches. I also fix the XML doc comment and the inline comment that name UNKNOWN, so the wording matches the member. The behaviour stays exactly the same. Unlisted codes still map to the fallback instead of throwing, so data from a symbology that is enabled on the device but missing here still comes through untyped.

The same clean-up renames other shared members too. The LightMode values become AimerOn, IlluminatorOn and On, and the NFC scan path now reports ScannerBarcodeType.RFID. Those call sites need matching updates, and any remaining users of the old names should be searched across the solution. A test should check that an unlisted code, 0 and a negative code all return Unknown from both methods, and that listed codes such as 37 and 38 still return CodablockA.